In the Harmony setup for the resource editor, the local holding the MethodInfo for UIPartActionResourceItem.SetSymCounterpartsAmount is named `all`. That name says nothing about what the method does and reads oddly beside `setup`, `flow` and `input`. It should get a descriptive name so the patch wiring is easy to follow. Behaviour must not change.

Right now the code resolves SetSymCounterpartsAmount(double) through Required and stores it in a local called `all`. Later it patches `all` with the AmountPrefix prefix from ResourceEditorSafety. The neighbouring locals say what they are: `flow` is patched with FlowPrefix and `setup` is the editor's Setup method. `all` does not. It hints at "all counterparts" and hides the fact that this is the amount setter. Someone reading the Patch calls has to go back to the lookup to see which prefix goes with which method.

I'm renaming it `amount`, which matches AmountPrefix and sits well next to `flow`. The local is only used in its declaration and in the one harmony.Patch call, so both places change together. The Required lookup, its argument type and the prefix target all stay the same. No test is needed beyond checking that the build still succeeds and that the patch still applies to the same method.